The main window ignores much of what the view model and the micro-key unit report. Nothing tells the user when no monitor is found, when the monitor is unsupported, when one is plugged in or removed, or whether a refresh-rate change worked. When a hotkey or a linked app switches profile, the tab list does not follow. Pressing the key on a second monitor does not make that monitor the controlled one. The SteelSeries, TrueColor and privacy-policy buttons do nothing. The optimize option should appear only for a supported monitor that has a DisplayPort, and the layout should follow the user's culture.

Today the constructor subscribes to only three view-model events: OnDeleteProfile, ShowPinCodeEvent and OnMicroKeyPressedEvent. Then it calls Init, starts microKeyUnit and launches the window detector. The status-loaded handler stores the monitor data and shows whichever tab in TabCollection is marked TabSelected, then builds the SettingControl. The view model probably already raises events for device detection, model lookup failure, device changes, display-setting results, firmware completion, apply and finish of settings, one-key profile switches and function editing. The unit also raises OnChangeControlMonitor. Nothing here listens to any of them, so the window gives no feedback and its selection drifts away from what the app is actually doing.

I will wire these events in the constructor, before Init, so that anything raised during initialization is still caught. ChangeLayoutByCulture goes after Init. The existing OnMicroKeyPressedEvent handler already marshals to the UI thread with Dispatcher.BeginInvoke. These events probably come from device, pipe or key-hook threads, so every new named handler of those events follows that same pattern. Status messages go through one small helper that sets StatusText. I could move the status into a bound view-model property instead, but the window already reacts to view-model events in code-behind. Staying with that keeps the change local. The simple cases stay inline: firmware completion calls RefreshDll, apply and finish toggle ChangeSettingStatus, and a NamedPipeClient message triggers CheckAppLinkStatus. NamedPipeClient needs a using directive for its namespace. The lambdas cannot be unsubscribed, which is probably fine for a window that lives as long as the app.

Profile tracking needs two hooks. When status loads, the selected tab's file is recorded with SetPreProfile. When the user clicks a tab in TabList, that tab's file is recorded too. The preview mouse-up handler fits here because a programmatic selection from a one-key switch must not overwrite the profile to return to. That switch handler only moves TabList.SelectedItem to the tab marked TabSelected. While status loads I also set OptimizeVisibe from IsSupportedMonitor and CheckCurrentModelHasDPPort.

There are several edge cases. OnDeviceChanged and OnDisplaySetting pass a bool as the sender, and I document that contract on the handlers because the cast fails otherwise. For a change of controlled monitor, the unit passes the library's monitor id. I look it up in DeviceCoordinator's device list with FindIndex on id and skip it when the result is negative. SelectMonitor appears to take a step relative to CurSelectedMonitor, so I pass position minus CurSelectedMonitor. That reading needs a check against SelectMonitor itself. A null selected tab must not reach SetPreProfile. SteelSeries is launched only when CheckSteelSeriesInstalled is true.

Other parts change alongside this. The settings page gains a sub-value list for the micro key and an edit button that calls SwitchToFunctionPage. That call presumably raises OnEditFunction, which I answer by showing the main panel. The XAML needs a StatusText element, the PreviewMouseLeftButtonUp hook on TabList and Click bindings for the three new buttons. Those still need a look.

A test should pin down several things. The status text should read "Monitor connected" or "Monitor removed" for true or false, and likewise for the refresh-rate messages. A control-monitor change with an unknown id should leave the selection alone, and a known id should land on the matching list position. The pre-profile should be set on load and on a user tab click but not on a one-key switch. OptimizeVisibe should be Visible only when the monitor is supported and has a DP port.